The payment gateway interface has no way to ask a gateway for the request a handheld's payment terminal needs to charge or refund an amount. It also cannot read that terminal's answer back into payment data. Handheld payments therefore cannot go through the gateway abstraction, and they should.

IPaymentGateway currently exposes, among its members, the logger, the Android activation info (ProtoInfoActivacionPasarelaEnAndroid) and the printer info values. Nothing covers the transaction itself when the gateway runs on the handheld. Callers such as the payment handlers probably need to build the sale or refund request and parse the reply. Without interface members they would have to know each concrete gateway. I am adding two functions. The first takes an amount, a PaymentGatewayManager.Operacion and a reference, and returns a ProtoGetTransaccionVentaPasarelaEnAndroid. The second takes the handheld's answer string and returns PaymentData. Using Operacion lets one method serve both sale and refund instead of having a separate pair of methods.

The edge case is an unreadable answer. The contract says the parse returns Nothing rather than throwing, so callers must check for Nothing. Every class that implements IPaymentGateway now has to provide both members, and I still need to check each one. Tests should pin down that a refund Operacion produces a refund request, and that malformed or empty responses yield Nothing.